The battle tests leave several gameplay rules unchecked. Nothing verifies that the SP gauge fills and SP bullets fly, that enemy hp comes from the level's enemy ini row, or that no enemy spawns while the map stands. Nothing covers heroes taking a hit under manual control, a killed middle hero being replaced from the left, or the double-tap big skill. The map-stop test tracks an enemy's position when it means the road, and the big-skill test waits a fixed time for the anger gauge. I want these rules pinned down so regressions show up.

The first-wave test already runs until four enemies are down and records enemy kinds, hp bars, lock-on states and hero bullets past z 8. It says nothing about SP bullets or where an enemy's hp comes from. I can check both in the same loop. Each frame I look at the three SP pools on PlayerBulletCreator (hero01, hero02, hero05) for an active bullet. For each enemy I compare its logic's totalHp with the first field of GameEnemyIniManager.getLevelEnemy for that kind at level 1, since guanKaEnemy.csv row 1 is 1#1. SP needs the gauge to fill first, so the loop must also wait for sp, and I am raising its limit from 30 to 40. I make the loop skip non-enemy children before touching them, so the hp check only runs on real enemies.

The map-stop test saves an enemy's z and expects it unchanged after two seconds, with the comment that enemies ride the map. What the test means is that the road waits. An enemy can move by its own logic while the map stands, so its z is the wrong thing to watch. I will read GameMapController's private firstBlockPosition through Get and compare its z before and after. That checks the tiles, which is the actual rule.

Fight takes a Func<float> watch that every caller fills with a lambda returning 0f. The value seems unused. The parameter is a per-frame hook, so I am turning it into an Action and the callers into empty lambdas. I still need to check Fight's body to confirm it only calls watch and never reads its result. The ActiveHitEffects alias only forwards to ActiveEffects, so I am removing it and calling ActiveEffects directly, with a note that EffectHitLogic puts itself away after 2 s.

The big-skill test forces anger full and then sleeps 0.2 s before clicking the portrait. That is a timing guess, so I will wait with RunUntil on getIsMiddlePlayerAngerFull instead. While the skill runs I also want to see an EffectHero01BigSkillLogic under GameEffectCreator, since it deals the damage, and an ExtraEffectDestroyLogic under the hero. Once the wait ends the hero01 effect should be gone; I take its lifetime to be 1.5 s, which I need to confirm. A separate test covers the other way in: with the map moving, a double tap on the road should put the middle hero into state 181 and set big-skill waiting. Each press and release gets two engine steps so the input is seen.

Three new tests remain. First, with hero bullets off, once map speed reaches 0 the enemy count and GameEnemyCreate's lastCreatePositionZ stay the same for four seconds. After bullets come back on, spawning resumes and that value changes. Second, with the mouse held down, auto control is off, and a bullet should cut the team's total hp without any hero entering HERO_STATE_JUMP. Third, with every hero's hp set to 1 through heroValueInfo.setCurrentHp, an enemy A kills the middle hero. The left hero object and its id then move to the middle, and the first portrait's hp slider reads 0.

Edge cases: the new tests change global input state, so they release the mouse button at the end to keep it from leaking into later tests. The spawn test compares floats exactly, which works only because a stopped map means the value is never rewritten. Each test should also fail with a clear message when its wait runs out, not hang.